Writing coroutine flows with our enumerator helpers is still clumsy in a few common spots. Ending a chain with a plain value needs the full static call. There is no way to start a nested coroutine, wait for it, and have both stop when a cancellation token fires. Starting one coroutine per item of a collection needs a manual projection first. Catching an error and falling back to a simple value means wrapping that value by hand. We want these to read as short fluent calls, so that the new scene browser, sale and login code stays readable. Existing call sites must keep compiling.

Today `Yield<T>` is a plain static method, so a value can only be lifted into an `IEnumerator<T>` by spelling out the class. `StartAllAndAwait` accepts only ready-made enumerators, either as an array or as an `IEnumerable<IEnumerator>` that it turns into an array. `Catch<T>` accepts only a handler that returns another `IEnumerator<T>`. There is also no single-coroutine start that respects an `ICancellationToken`.

I'll make `Yield` an extension on `this T`. Static calls such as `Coroutines.Coroutines.Yield(BootstrapState.Continue)` keep working, so nothing else needs to change for that. For cancellable starts, I'll build a `CoroutineFuture<object>` from `ToTyped<object>(enumerator)` with the token, start it on `CoroutineRunner.Instance` and await it. I'm reusing the future machinery because it already ties the token to stopping the coroutine, and it avoids adding a second cancellation path. The started coroutine runs on the shared runner, so cancelling the token is what stops it. I still need to look at how an already-cancelled token is handled.

The per-item overload calls `ToList()` before `Select(start)`. A started coroutine may change the source collection, so the items must be read before the first one starts, as the summary promises. The value form of `Catch` wraps the handler's result with `Yield`. I'm constraining it to `where T : struct` because a handler lambda returning `null` could otherwise match both overloads. With the constraint, `null` cannot convert to `T`, so it keeps resolving to the enumerator form.

Tests should pin down several things. Cancelling the token should end the wait and stop the inner coroutine. A value-form `Catch` should yield the handler's value. A `null`-returning handler should still compile against the existing overload. The per-item start should snapshot the items when the source list is mutated during start. Both `Yield` call styles should behave the same.